In UpdatePalm, the results of looking up the middle-knuckle and wrist joints are stored under names saying it is "okay to have no" palm or wrist. That is the opposite of what they hold and makes the early-return check hard to read. The names should say what the values mean, with no change in behaviour.

UpdatePalm calls TryGetJoint for TrackedHandJoint.MiddleKnuckle and TrackedHandJoint.Wrist. It keeps each boolean result and returns early if either is false. The comment above already says each flag is true when its joint exists in _jointPoses and that both are required. Yet the variables are called okayToHaveNoPalm and okayToHaveNoWrist, which suggests a missing joint is acceptable. Read aloud, "if not okay to have no palm, return" is a double negative that hides the intent. I am renaming them to hasPalm and hasWrist so the condition reads "if no palm or no wrist, return". That matches the comment and the "required joints were not available" note.

I am only renaming. The TryGetJoint calls, the out variables palm and wrist, and the || condition all stay as they are, so the logic does not change. These are method locals, so nothing outside the method needs updating. A related eraser script gets the same kind of rename, from transformUnchanged and scaleUnchanged to transformDone and scaleDone. Any test only needs to confirm that the palm is not updated when either joint is missing and is updated when both are present.